The business-layer classes still wrap and rethrow their errors through the older VSTL error helper. In bTrnPensionPayment this covers FillProperties, FillRs, GetRecord, GetRecordByDailyAuto, InsertUpdateRecord and GetList. The rest of the layer is moving to the LANVOVEX error helper, and these classes should go with it so that all failures reach callers in one consistent wrapped form. The method name and module name passed with each error should not change. The doc comment on GetList should also name the helper that is actually used.

Every method in bTrnPensionPayment that can fail follows the same shape. It runs inside Try, and in Catch it rethrows the result of VSTLError(ex, "<MethodName>", g_modName). The methods are FillProperties, FillRs, GetRecord, GetRecordByDailyAuto, InsertUpdateRecord and GetList. The doc comment on GetList also says that errors come back wrapped by VSTLError. So the whole class depends on one helper, which probably lives in a shared module that BusinessCommon or a global imports, and callers depend on whatever that helper produces.

The job is to point every one of those Catch blocks at LANVOVEXError. I keep the same three arguments: the caught exception, the literal method name, and g_modName. That way each error still names the method and module it came from. I considered adding a shim, for example keeping VSTLError as a forwarder. But the sibling classes bInsuranceSlabDtl, bGuardian, bLockerKey, bPatternMaster and bPasswordReqMaster all make the same direct swap. A per-file rename keeps the call sites honest and leaves nothing that still refers to the old name in new code. Whether VSTLError itself is then deleted or kept for other callers is something I still need to check across the project.

Edge cases are few, because the control flow does not change. The Try/Catch structure and the Throw all stay where they are. The one real assumption is that LANVOVEXError has the same signature, (Exception, String, String), and returns an exception. I need to confirm that before building, because a mismatch would only show up at compile time. I should also update the GetList summary comment so the documentation matches the code. Other business classes that are not yet converted probably need the same treatment, so a project-wide search for VSTLError is worth doing.

For tests, I would force a failure inside one of these methods. A simple way is GetRecord with a data layer that throws. The test should assert that the exception reaching the caller is the one LANVOVEXError builds, and that it still carries the method name "GetRecord" and the module name from g_modName.